If loading peak-list metadata fails, or is interrupted partway, the metadata getter is left caching a half-filled or empty collection. Every later request then gets that broken collection back and never retries the load. The cache should only ever hold a collection that finished loading, so that a failed load can be retried on the next access.

Right now, when `metadata_` is null, the getter assigns a new `PeakListCollection` to `this.metadata_` straight away. Only after that does it call `LoadMetadataFromStream` or `LoadMetadataFromProject` on the cached field. The earlier branch returns `this.metadata_` as soon as it is set, so an exception thrown during loading leaves a partially populated collection cached for good. This can happen inside the try whose finally restores the monitors, or inside the project path. Another caller reading the property while a load is still running could also see the unfinished object.

I will build the collection in a local variable typed as `IPeakListCollection5` and load into that. I publish it to `this.metadata_` only after the load call returns, in both the stream branch and the project branch. I still need to check the stream branch for a path where the stream is missing: the assignment sits after the `if` that does the loading, so in that case it would store an empty collection, probably the same as today. This does not make the getter thread-safe; it only narrows the window. A test should make the load throw, then check that a second access tries again instead of returning the stale collection.